When someone requests an immediate run of a job and that request is then cancelled from the Event Log, the next scheduled run of the job appears to still carry the requesting user's name in the run history. A run started by the scheduler should be recorded with no user, so the history does not misattribute automated runs to whoever last asked for the job. We need this behaviour fixed and pinned by a test.

The scenario starts with a reset job 1616. An immediate run is then requested through DBSchedule_Immediate, with schedule 278. Its Event Log entry is left in progress, and the request is cancelled with DBScheduleJob_Reset. After that, the scheduler service runs the job via JobManager.Execute with scheduleID 3 and schedulerID 1. The recorded run should show no USERNAME. I suspect the requester's identity is left on the job or schedule state that the Event Log cancel path does not clear, and that a later scheduled run picks it up. The cancel path probably resets status but not the pending requester. That needs a look in the reset logic and in the place where JobManager decides which user to log. The fix belongs where the cancel clears the pending request, not in a special case inside the scheduled-run logging. Special-casing the logging would hide stale state that other readers might still see.

The test should follow the exact order of events: request, in-progress Event Log entry, cancel, then scheduled execute. It should assert that the run succeeds, using NotesText as the failure message, and that LastRun's USERNAME is null. It has to open and close its own connection like its neighbours. The leading reset keeps the test independent of earlier state.